On the level selection screen, tapping "watch video to unlock" more than once makes one finished video unlock several levels. Also, if the player leaves the screen while a video is playing, a later video still unlocks a level on the old screen. Each watched video should unlock exactly one level, and only while that screen is still alive.

Right now WatchVideoToUnlockLevel adds UnlockNextLevel to ConsoliAds.onRewardedVideoAdCompletedEvent every time a video is available and shown. The only thing that takes it off again is UnlockNextLevel itself. A second tap before the video ends therefore adds the handler twice, and one completion runs it twice. If the EnvoirnmentSelection object is destroyed before the video ends, the static event still holds a delegate to it, and a later completion fires it against the dead screen.

The simplest fix for the double tap is to remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing, so there will only ever be one subscription. I'd rather do that than add a flag, which would have to be kept in sync. For teardown I'll unsubscribe in OnDestroy. The test should tap twice per video and check that only one level unlocks. It should also start a video, replace the screen, and check that a later video's completion leaves the old screen's unlocks alone.